Several getter methods in the system-parameter code all store their result in a local named vMapField. None of them returns a map field. Instead they return the input type, the alignment, or a column name looked up by mapfield. Anyone reading the code has to read the column argument to learn what the method really gives back, and the name points them at the wrong thing. The local variables in these methods should be named after the value they hold. Behaviour, queries and results must stay exactly as they are.

Each of these methods builds an AdoClient and writes a where condition on mapfield. One also matches against dtable. Each then calls GetTableValue on PubShare.SystemTable + "params" and returns the result. The queried column is "inputtype" in the first, "alignment" in GetAlignMent, and "columnname" in the list-name getter and in the getter that works by table name. In all four the result lands in a local called vMapField. That name looks copied from a mapfield getter, and here it misleads, because mapfield is the key being looked up, not the value being returned.

I'll rename each local after its column: vInputType, vAlignment, and vColumnName for both columnname lookups. These are method-local names, so nothing outside the methods can depend on them. The public method names stay as they are, including the odd casing of GetAlignMent, because callers in other code may use them. Renaming a public method is a separate change that needs its own look at call sites. The condition strings, the parameter objects and the index argument 0 stay exactly as they are. Only the identifier changes, and so does the return statement that reads it. In the table-name getter the call wraps onto a second line, and I keep that wrapping.

The same kind of tidy-up is happening elsewhere. In the mail getter, getEmail's parameter is renamed from vwhere to id. In the notice getter, the local GetNoticeEntity becomes noticeEntity. In the web UI, frmNames becomes frmName. Behaviour should be identical. A test worth having calls each getter with a known mapfield and checks that it still returns the inputtype, alignment and columnname values from the params row. For the table-name variant it also passes a dtable that starts with the memberid, to confirm the prefix match still works.